When a placed bubble note's body itself contains ": ", or its code part is empty, the lookup by note text uses the wrong text. Only a fragment of the body is matched, or the parts shift, so the stored note is not found. The lookup should use the whole body after the first ": ".

Right now placenote is split on every ": " with RemoveEmptyEntries, and noteData[1] is treated as the body. For "A/B: Flow: Max", noteData[1] is only "Flow". The exact NOTE match in specificFilter compares against the full placenote anyway, but whatever later reads noteData[1] for note lines and placeholders sees a truncated body. If the code before ": " is empty, RemoveEmptyEntries drops it. The body then lands in noteData[0], and noteData[1] may not exist at all. Splitting into at most two parts with StringSplitOptions.None fixes both problems: index 1 is always everything after the first ": ", and an empty code still gives an empty element 0. I don't want to rejoin the pieces by hand. A two-part split states the format directly.

The same pattern shows up in the sibling handlers that build filters from split[1], notes[1] and NotelineCode[1], so they should change together. The one that deliberately walks words[1] onward should keep splitting on every ": " and only drop RemoveEmptyEntries. With None, a string that has no ": " gives a single element, so I still need to check that index 1 is never reached in that case. Tests should cover a body containing ": ", an empty code, and a plain "TOP/BOTTOM: note".